LateUpdate on the free-object bubble component assumes that the chem container always has a parent lab object. When the object is detached and has no parent, this probably throws every frame. LateUpdate should skip its work when there is no parent, the same way Update already does.

Right now LateUpdate reads labObj.chemContainer.parentLabObj.gmeObj.transform and calls InverseTransformPoint on it, using the position of gmePSQiPaoTypeA. It then passes the result to LabRongQi.PSXiuZheng for labObj.labRongQi.psSolidQiPao. A comment says that, unlike Update, this method does not check for a missing parentLabObj because it needs one on every frame. That assumption is wrong. Whenever the container has no parent, the dereference fails, probably with a null reference exception on every LateUpdate.

The fix is the same early return that Update uses, placed before any use of parentLabObj. When there is no parent, there is no frame to convert into, so there is nothing useful to correct, and skipping the frame is right. I'll also replace the comment so it no longer describes the old behaviour. To test this, detach the object so parentLabObj is null and check that LateUpdate does not throw. Then attach it and check that PSXiuZheng still runs as it does today.